Nothing in the test suite covers choosing a page transition. A user opens the transition dialog from the edit panel's menu bar, picks an effect and applies it to the current page, but nothing checks that the page takes on that effect, that the dialog closes, and that the deck still saves afterwards. A regression in any of these would go unnoticed.

The existing UI tests drive the program through scripted input such as "click <path>" and "frames N", then assert on Page.pageData and finish with SaveDeck. The transition dialog has no test yet. I want one test that opens DlgTransition through the BtnTransition button in StartMenuBar, picks one item from the left scroll list, applies it with BtnApplyCurrent, and then checks three things: Page.pageData.EffectType matches the chosen item, the dialog is gone from the Canvas, and SaveDeck succeeds.

I don't want to hard-code an effect number, so I read the expected EffectID from the item itself. I find the TransitionItem component by type name and read its Data property as a SylaTec.TransitionData through reflection, which keeps the test independent of that component's type. To keep the test meaningful, I first assert that this effect differs from the page's current EffectType. Otherwise applying it would prove nothing. Picking the fourth item, index [3], probably avoids the default effect, and that assertion guards the assumption. The click targets Main/Icon, since that is probably where the item takes selection.